The resource class values are hard to read: the portfolio view refers to them by letter-style names such as D, E, C, G, B, A, SubclassLo or Reserves, while the profile parser uses names like RC0 and RC4_5. Nobody can tell at a glance which numeric class each one is. Every place should use one naming scheme that states the class number, such as "4-5" or "8", with no change in behaviour.

The portfolio view's switch maps each resource class to a display bucket. Unknown goes to RCUnknown. Classes 0 through 3 and their combined forms go to RC13. Classes 4 through 7, including the 4-5 and 4-7 ranges (hence the comment about 45 and 47), go to RC47. Classes 8 and 9 go to RC8. Anything else throws ArgumentOutOfRangeException. The labels it switches on are unclear. They do not say which number they stand for, and they do not match the names the parser returns. Because the enum is being renamed to spelled-out names (Zero, ZeroPlusOne, ZeroToThree, …, FourToSeven, Eight, Nine) and the missing marker becomes Unknown, this switch has to move with it.

I keep every mapping as it is and only change the names: D becomes Zero, SubclassI ZeroPlusOne, SubclassLo ZeroToThree, SubclassHi One, E Two, C Three, F Four, SubclassMinus FourToFive, SubclassPlus FourToSeven, G Five, B Six, A Seven, Reserves Eight, ReservesDeveloped Nine. I must not swap the order by accident, because a slip here would silently move a class into the wrong bucket. Other users of the enum, and of ProjectCategory, whose missing value also becomes Unknown, still need a look. A test should walk every enum value through this mapping and check its bucket, with Unknown giving RCUnknown.